The SMTP validator's response check reads whatever bytes happen to be on the socket once and takes the first three characters as the reply code. Multi-line SMTP replies, or replies that arrive in several pieces, are not read in full. Leftover text then gets misread as the reply to the next command, and mailbox validation gives wrong results. The check should wait for the complete reply before judging the code.

Right now CheckResponse sleeps until _socket.Available is non-zero and then calls Receive once for exactly Available bytes into a 1024-byte buffer. It decodes the whole buffer and takes the first three characters. This has two problems. If the server's reply is still arriving, the rest stays in the socket and gets read by the next CheckResponse, so that call parses a stale or partial line. And if more than 1024 bytes are available, the Receive count is bigger than the buffer. Multi-line replies with continuation lines of the form "250-..." make both problems likely.

I'll loop instead. Each pass waits for data, receives at most the buffer length, decodes only the bytes actually received, and appends them to a StringBuilder. The loop stops once the text ends in a newline and the last line's fourth character is not '-'. A fixed delay or one larger buffer would not guarantee a complete reply. The three-digit code is still taken from the start of the first line. Tests should cover a reply split across two reads, a multi-line 250 reply, and a reply over 1024 bytes.